Looking up the project's current native configuration by name often finds nothing or the wrong one, because the name it is matched against includes the platform. The $(IntDir) value must then come from the configuration actually in use. A linker script supplied by the path provider should also still be picked up.

In the configuration lookup I take project.FullPath as the name, log it as "Current configuration name", and then search NativeProject.Configurations for the entry whose ConfigName equals it. That value is probably a platform-qualified name, while ConfigName holds only the bare configuration part. So the search either returns null and skips the $(IntDir) expansion, or with several platforms it could hit the wrong entry. Matching on NameIncludingPlatform compares like with like. I prefer that to stripping the platform from the lookup name, because splitting the string myself would depend on its format and could still confuse Debug for one platform with Debug for another. A test should use two configurations that share a name but differ by platform, and check that the one chosen is the one for the current platform.

In the linker script path, a known script from BuildInfo still wins, and the path provider is only the fallback. The call to FindKnownLinkerScript becomes GetLinkerScriptPath. I still need to confirm that PathProvider has that method and that it returns null when no script is known, since the null check and the default return depend on it.